When a found-data row is opened while its data view is still loading, the deferred navigation that runs after loading finishes looks up the document under a freshly rebuilt name. That name can differ from the document actually opened, so the navigation can miss the document. The deferred step should reach the same document the user opened.

Right now, when the view is still refreshing, the code subscribes AsyncCompleted to document.AsyncSqlOperation.Completed. The handler then builds its own document name again, from GetDbObject().OwnerObject.FullName plus "(found data)", and passes it through FileUtils.ValidateDocumentName before calling FindDocument. That name is derived separately from the docName used where the document was opened. If the two ever differ, or the object lookup gives something else later, FindDocument probably returns null or a different document. The handler then falls into the document == null branch and the row positioning never happens.

I want to store docName in a new field, dataDocumentName, just before subscribing, and have AsyncCompleted read the field instead of rebuilding the name. I keep the ValidateDocumentName call, which should be harmless if the stored name is already valid. Storing the name seems simpler than passing state through the event. A test should open a found-data result while the view is loading, then check that after completion the same document is found and the row is selected.